Importing employees from a file can clash on storage position (Sid). When a file record overwrites an existing person, it brings its own position rather than keeping that person's current one. A newly added person may take a position that someone else already holds. Imported people should end up in conflict-free positions.

When the import finds a person whose file record differs from the system record and the user agrees to overwrite, the code now assigns pinfo to oldinfo and calls Edit(). pinfo still carries whatever Sid the file held, so the edit can move the person to a different slot, possibly one occupied by someone else. In the add branch, pinfo.Add() runs with the file's Sid as-is, even when another employee already holds that slot.

For the overwrite, I copy oldinfo.Sid onto pinfo before the assignment, so the person keeps their existing position. For adds, I check doEmployee.haveSameSID(pinfo.Sid) and, if it is taken, take doEmployee.getNewSid(0) instead of rejecting the record. What getNewSid does when no slot is free still needs a look. Tests should show that an overwrite keeps the original Sid and that an add into an occupied Sid lands on a free one.